When the lobby roulette spins, the wheel comes to rest on a different slot from the prize the server drew. The slot that lights up at the end does not match the reward the player actually gets, which is misleading. The wheel should stop on the drawn prize so that only that slot is lit. The behaviour should also be covered by a test, so it cannot drift again.

In UIRoulette, the spin's target angle is built from the wheel's current z rotation plus `PrizeAngleCW(PrizePositionIndex)`, less one degree. The comment gives the case of 8 slots and PrizePosition 3: the prize angle is 90, so the target is z + 89. The helper's name says the angle is measured clockwise. Unity's positive z rotation is probably counter-clockwise, so adding it turns the wheel the wrong way. It then lands on the mirror of the intended slot, and the focus that appears afterwards is probably keyed to that wrong slot. The fix I want is to subtract the prize angle instead, giving z − 91 in the same example. I will keep the −1 offset and the random min/max overshoot as they are. I will update the comment to match.

For the test, I instantiate the StageReward prefab and take the UIRoulette under View/Home/Anchor_Left/Roulette. I run one frame, set PrizePosition to 3, call Spin, then step frames while IsPlaying is true, plus one more. Next I check every slot under Circle/Center up to TotalPosition. PrizePosition looks 1-based, so slot child "2" should have a Focus alpha of exactly 1 and every other slot 0. Checking only one lit slot would not catch a stray second highlight. The test file needs `using UnityEngine` for GameObject and Resources.